Today UrlEncodeUpper and UrlEncodeLower break characters outside the basic multilingual plane, such as emoji. Each half of the surrogate pair gets encoded separately, so the output is not the proper UTF-8 percent sequence. "😀" should give "%F0%9F%98%80" from the upper variant and "%f0%9f%98%80" from the lower one, the same as other characters already encode correctly.

Both methods walk the string one char at a time. Each char goes through UrlEncode, and the escaped output has its case changed. For an astral character, each lone surrogate is encoded on its own, which gives replacement or garbage bytes instead of the four-byte UTF-8 sequence. The loop unit is the root problem. I could detect high/low pairs by hand with char.IsHighSurrogate and take two chars together, but string.EnumerateRunes already yields whole scalar values. Iterating Runes and calling chr.ToString() gives a one- or two-char string that UrlEncode turns into one UTF-8 sequence.

Unescaped characters now need regStr.Append(chr.ToString()), since a Rune is no longer a char. The comparison UrlEncode(chr.ToString()) != chr.ToString() stays as it is. BMP characters like "中" and ASCII should behave as before. A test should pin the emoji for both casings, next to the existing "a b&中" assertions.